The summary comments on Amplified_ns_single and Amplified_s_single still say that Column.10.cs shows these dialogs and that Column_QuickCalc.cs runs their Calcs headless. Those file names are out of date. Please point the comments at the files that really do these things now, so readers can find the callers.

Both single-combination magnifier forms have an XML summary saying which partial-class file opens the dialog and which runs its Calcs without showing it. Those references name Column.10.cs and Column_QuickCalc.cs. The Column partial files have been renamed so each file says what it holds. The dialog is now opened from Column.AmplifiedButton.cs, and the headless path lives in Column.QuickCalc.cs, which uses a dot where the old name had an underscore. The comments were never updated, so a reader who follows them finds nothing.

The fix is only in the comments. I will rewrite both summaries with the new names and keep the rest of the text, about results sitting at row 1, step 0 to match the first combination of Amplified_ns and Amplified_s. I will rewrap the lines to a sensible width. Nothing executable changes, so no test is needed. I should still search the other files for old mentions of Column.10.cs or Column_QuickCalc.cs in comments.